The SQLite schema reader uses local names that make its methods hard to follow. ObtainTables, ObtainColumns and ObtainForeignKeys use names like mQuery, ret and ret2. The "m" prefix looks like a member-field marker, and ret/ret2 don't say which list holds the loaded definitions and which is the interface-typed list handed back. The column type setter does the same with its parsed type name. Please give these locals descriptive names so the code reads clearly. The methods should behave exactly as before: same queries, same parameters, same results, same error messages.

Each of the three schema methods in this class follows the same shape. It builds an ISqlQuery through m_DBTypesFactory, or for foreign keys starts with no query at all. It loads concrete definitions through CreateObjectLoader().ObtainItems into a list typed on the concrete class, or for foreign keys creates an empty list of that type. It then copies that list into a List of the interface type so it can return IList<ITableDefinition>, IList<IColumnDefinition> or IList<IForeignKeyDefinition>. The locals doing this are mQuery, ret and ret2. The mQuery name borrows the "m" that the class uses for fields such as m_DBTypesFactory, so at a glance it reads like a field. The pair ret and ret2 hides the one real distinction, which is the loaded concrete items versus the upcast list being returned.

My plan is a pure rename with no logic change. The query becomes query. In ObtainTables the loaded list becomes tables, in ObtainColumns columns, and in ObtainForeignKeys foreignKeys. The returned copy becomes result in all three, so the pattern looks the same everywhere.

One clash needs checking. ObtainTables already has a loop-local ITableDefinition named table and a local named columns inside the loop. Calling the outer list tables is fine beside table, and columns stays scoped to the loop body, so nothing collides. In ObtainColumns the parameter is table and the new local is columns, which is also fine. I'm deliberately not touching the other odd spots: the i <= Count - 1 loop bound, the copy into a second list, and the empty foreign-key result. Changing any of those would turn a rename into a behaviour change.

The column definition class has the same habit. Its type setter lowercases the value into mType and then checks prefixes and falls through to a switch. I'll rename that to typeName and drop the redundant parentheses around value. The switch still strips any size suffix with Split('(') before matching. The ArgumentException text stays "Unknow database type: " with the same value appended, typo included, because a caller or test may match on it.

A test doesn't need to prove much new, since the SQL strings, the "table" parameter, the PRAGMA quoting of table.Name and the returned contents are all the same. If there is coverage, it should pin three things. First, ObtainTables returns every sqlite_master table with Columns filled in. Second, ObtainColumns maps declared types such as varchar(50) or decimal(10,2) to the expected DbType. Third, an unrecognised type still throws ArgumentException with the unchanged message. A clean compile plus the existing tests is probably enough to confirm the renames are complete.